A fingerprint login on wLogin closes the dialog with OK but does not record which user logged in, unlike a password login. SystemSettings.SystemUserID should hold the matched user's EmpID after a successful finger touch. It should stay unchanged when the touch is rejected.

Today the finger-touch branch of wLogin only sets DialogResult to OK and closes the form. Whatever reads SystemSettings.SystemUserID afterwards probably gets a stale value or zero. The password path already stores the user's ID before closing. So the fix belongs in the fingerprint branch, right before DialogResult is set: look up EmpID from SystemUser by the matched code, sURN, and store it. I use clsCommon.SQLGetSingleRecord with a parameter and clsCommon.ToInt. I don't add a separate post-login hook, because that would split one outcome across two places. Other places that rely on SystemUserID after login may still need a look.

In the existing test FingerTouchLogsInOnlyWithAnEnrolledTemplate, I reset SystemUserID to 0 before opening the form. On success I assert it equals the EmpID of 't_active' read straight from the database. On rejection, when a message is shown, I assert it stays 0, so a failed touch never leaves a user ID set.